The score element's average and child-value code uses misleading local names. In CalculateAvg, a variable called avg actually holds the divisor, and totalValue holds the list of weighted child values. GetChildrenValues builds a list named value. These names make the ExcludeNull averaging rule harder to follow and to review. I want names that say what each variable holds, with the calculated results left exactly as they are.

CalculateAvg sums the weighted child values returned by GetChildrenValues. It then divides by either the count of answered children (when Element.ExcludeNull is set) or the total number of Element.Children, and formats the result with two decimals. A zero divisor returns "0". The int named avg is never an average. It is the divisor, and the real average is only computed inline in the return expression. The list called totalValue is not a total either. These two names are what make the comment's 3.00 versus 2.00 example hard to map onto the code. I'll rename avg to divisor and totalValue to values. Inside GetChildrenValues, the list that collects weighted values becomes values as well, so both methods use the same word for the same thing.

This is purely a rename. The summation, the ExcludeNull branch, the divisor > 0 guard and the F2 format all stay as they are. I'm not restructuring anything, for example by replacing the ForEach with Sum(), because that would mix a behavioural risk into a naming cleanup. The same kind of renaming of jha-specific and misleading locals is happening in the related view models. It's worth checking that nothing else in this class still uses the old names. A test should pin the documented case: three children with weighted values 4 and 2 give 3.00 with ExcludeNull and 2.00 without, and no children gives "0".